On the task management sector movements page, the Entry action opens a panel, but that panel does not yet let the logged employee start work on the selected row's task. Entry should show the task and, on save, record the employee's movement on that task in the sector, open until the row's Exit closes it. It must stay unavailable without the task management module.

SectorsMovements.aspx already renders a showPanel() script that sets window.location to a panel URL, and Entry stores the chosen row (drTaskManagementSectors) and sector (idSectorsMovements) for it. What that URL probably leads to is missing or does nothing. I'll add a PanelSectorsMovementsEntry page that shows the task's code and name and, on save, calls InsertTaskManagementEmployeesOrMachinesMovements with the logged employee's id in both employee slots, the row's idTaskManagement, the sector, and now as start. It then returns to SectorsMovements.aspx. I reuse the existing insert rather than a new method so Exit and the grid see the same record. The page gates itself through ValidateUserAccess with the movements-update function and the task management module flag, like the other pages.

The test should pin two things. First, following the showPanel URL from a session without the module returns "Module not purchased", so the gate holds. Second, inserting with the same argument shape for the row's task makes GetTaskManagementSectorsGridInformation show the employee on that task ("1 <name> False"), next to the "0  False" row.